Several public helpers take an optional trailing parameter with a default value, among them LobbyModel.Send with its request body. Callers that send no body should get a real signature without the body, not a compiler-filled default, so these helpers read and bind the same way as the rest of the public API.

Right now Send(api, method, path, body = null) is one async method. It forwards to SendEx and returns Item1, treating 2xx and 304 as success. Because the body is optional, the null is written into each caller when it compiles. The method also has only one shape, with four parameters. So a three-argument delegate, a method group or a reflective lookup cannot match it without the body. I plan a separate three-argument Send that passes null to the four-argument version, and I make body required there. That keeps every existing call valid. An explicit null or a named body argument still picks the four-argument overload, so nothing becomes ambiguous.

The same pattern applies elsewhere. ShipsTab.ShipState has a defaulted bp, and it gets the same split. Other call sites and any other defaulted helpers probably need a look. A test should check that the three-argument Send acts exactly like passing a null body, including the 304 and plain-text 200 paths.